In arcade mode the "20 seconds remaining" commentator callout sometimes goes silent for a whole wave. If a wave is cleared before its last 20 seconds, the next wave never gets the warning. Every wave should get its own warning when 20 seconds remain.

The timer tick plays the 20-second callout when `currentTimeCount == 20` and `timeWarningPlayed` is false, then inverts the flag. `GiveTimeBonus` also inverts it. That only works if the warning fired exactly once before each bonus. When a wave is cleared early, the flag is still false at bonus time, so `GiveTimeBonus` turns it to true. The next wave then skips its callout, and the bonus after that flips the flag back. So the bug alternates waves rather than staying silent for good. The comment above the tick even says the toggle relies on this one-to-one pairing.

I'll make `GiveTimeBonus` set the flag to false outright. That resets it for each wave whether or not the warning played, and I'll update the comments to say so. The tick can keep its inversion, because it only runs when the flag is false, where inverting means setting it to true.

A test should clear wave 1 early and check that no warning event has started yet. It should then let wave 2 reach "20" and check that the event fires.